The pipeline panel control and the application startup code are full of misspellings: "pipline", "brushs", "resudal", "Drew" where "Draw" is meant, and "Confguration". Some are in public method names that other code calls, such as the panel's pipeline setter and the block-drawing helper. They make the code harder to search, read and review, and they leak into callers. Please correct the spelling throughout, including public method names, parameters, locals and doc comments, and update every caller. Drawing, status updates and startup must behave exactly as they do now.

The panel keeps the pipeline it shows in a field named pipline, takes it through a public SetPipline method, and draws its shapes with a public helper named DoDrewTetragonum. The three module builders, CreateTriangleModule, CreateStraightModule and CreateBendModule, each take a Brush[] named brushs. The triangle and bend builders track their running offsets in locals called resudal, xResudal, yResudal and their temporaries. None of these names is wrong in behaviour, but each is a misspelling that makes searching for "pipeline" or "residual" miss this code. The same goes for the private ReadConfguration in the startup class, which Init calls first.

The fix is only a rename. I spell the field and setter as pipeline and SetPipeline. The helper becomes DoDrawTetragonum, the brush arrays become brushes, and the offset locals become residual, xResidual, yResidual, xTempResidual and yTempResidual. The startup method becomes ReadConfiguration. While I'm there, I also rename two locals that read badly. statusItems in UpdateControlStatus holds a single PanelItemStatus, so it becomes statusItem. mlCache in the drawing helper holds whatever block already has the name about to be registered, so existing says what it is. The doc comments and the remark in BtnOpen_Click that refer to SetPipline, and the triangle builder's comment about an empty brushs array, are updated so the prose matches the code.

I could have added SetPipline and DoDrewTetragonum as thin forwarding wrappers, or kept them marked obsolete, so that existing callers keep compiling. That would leave the misspelled names in the public surface, and they are exactly what I want gone. The class is a UserControl inside the application rather than a library with outside consumers, so updating callers is cheaper and cleaner than a compatibility layer. Renaming only locals and leaving the public names alone would not really fix anything, since callers would keep writing the bad spelling.

The renames themselves carry risk in a few places. Every call to SetPipline and DoDrewTetragonum elsewhere in the project has to change. Any caller that passes the brush array by name, as brushs:, will break because the parameter is now brushes. I still need to search for those, and for any XAML or string-based reference to the old method names, since the compiler would not catch a reference by string. The field rename has to reach every use, including the null check in AutoResolution and the call in BtnOpen_Click. ReadConfiguration is private, so only Init's call needs to change. Its own comment already uses the correct spelling.

I take care not to alter any arithmetic while renaming. The loop condition in CreateTriangleModule still compares height minus width times the residual against 1e-9. The bend builder still adds the same sine terms and sizes the canvas from the final sums. Each block still goes through FindName, UnregisterName when the name is already taken, and RegisterName under the same key plus index names. The brush lookups still use index modulo the array length. Only identifiers and comment text change. Evaluation order, defaults and signatures otherwise stay as they are.

For verification, the project should build cleanly with no reference to the old spellings left, which a text search across the solution confirms. A behavioural check should show the same results before and after. With width 10, height 30 and angle 45, the triangle builder should still produce strips of height 30, 20 and 10. A bend of angle 90 with two children should still get a canvas whose width and height both come to about 1.707 times the width plus the height. Calling UpdateControlStatus after SetPipeline should still update the named status item, and Init should still read configuration before starting the work threads.